The asset lists cannot be narrowed to one warehouse or one warehouse location. An asset list query that names a warehouse or a location still returns every accessible asset. Users browsing a warehouse or a location need to see only the assets held there, with access-level filtering and grid handling working as before.

Today CreateBaseQueryForGetAll starts from every row of _context.Asset and only narrows it by AssetAccessibleSpecification when access levels are given. The callers then apply the grid request. Nothing looks at which warehouse or location the caller asked for, so a GetAssetListQuery carrying a WarehouseId or WarehouseInventoryLocationId has those values ignored. Because every asset list goes through this one base query, filtering here fixes them all. Doing it per caller would repeat the same logic.

The parameter is the general DataQuery, so I pattern-match it to GetAssetListQuery and add a Where only for the ids that are not null. Other query types, and list queries with neither id set, behave exactly as before. When both ids are given, both conditions apply together, and the access-level narrowing follows. Tests should cover a warehouse-only query, a location-only query, both together, neither, and a query that is not a list query. Each should also be checked with access levels both present and absent.